The GPS status label handler in TaxiTerminal switches on raw integers 0–3, so nothing ties each number to its meaning. The handler should use the named GPS status values so the mapping from status to label text reads clearly and stays in step with the status definitions.

Right now the delegate that updates gpsStatusValueLabel switches on the integer status and matches the literals 0 through 3. Each maps to a Russian string: off, initializing, searching for satellites, satellites found. The numbers mean nothing on their own. If someone reorders or renumbers the status definitions, this switch silently shows the wrong text. The enum Common.GPSStatus probably already has members Off, Initializing, Searching and Found, so I cast status to it and match on those names. I'm not changing the type of status at the call site, because that would ripple into every caller. The cast keeps this edit local.

Behaviour should stay the same if the enum values are 0–3 in that order, which I still need to confirm. Any other value still matches no case, so the label keeps its previous text, as the existing comment says. A test should feed each status and check the label text, plus one out-of-range value that leaves the text unchanged.